MouseOrbitImproved is hard to read. It qualifies every transform access as base.transform, and it wraps Unity object checks in explicit (bool) casts even though UnityEngine.Object already converts to bool implicitly. In Update, the locals are named quaternion and vector, which says nothing about their role. I want the script to read like ordinary idiomatic Unity C#, with names that describe what each value means in the orbit math. Camera behaviour must stay exactly the same: same rotation, same position, same smoothing.

At startup the script captures transform.eulerAngles into initialAngles before calling Reset. If a Rigidbody is present, it freezes that body's rotation. Each Update, when both target and a Camera component exist, it lerps x and y toward targetX and targetY. It then builds a rotation from Quaternion.Euler(y, x, 0) and a vector of (0, 0, -distance). The rotated vector is added to target.position, and the transform's rotation and position are lerped toward the result at Time.deltaTime * 10. All of this is correct. The problem is purely how it reads: base.transform is noise inside a MonoBehaviour, and the (bool) casts are redundant. Names like quaternion and vector hide the fact that the second value is the negated orbit distance along local z.

I'll drop the base. qualifier, drop the casts, and rename the locals to rotation and negDistance. Removing the casts is not a semantic change. UnityEngine.Object's implicit bool operator is what the casts were invoking anyway, so destroyed objects still count as false. The renamed locals live only inside the if block in Update, so nothing else references them. The comments around initialAngles and the camera-offset example still hold as written.

I'm choosing not to restructure anything, such as caching GetComponent<Camera>() or GetComponent<Rigidbody>(). That would be a behavioural question and belongs in its own change. There is nothing new to test. A sanity check would confirm two things. First, with both angles at 0 and distance 1.5, the camera still converges to 1.5 units toward -z from the target. Second, a destroyed target still skips the update.